Module1's start-up and shutdown state has names that say nothing. The fields ady, aeb, aef, aec, aep, aeq, aeo and bdr, bfs, ber, bek, and the methods apm, app, aqb, aqc and aqd, carry short letter names whose meaning is unclear. Their only explanation is in doc comments, and the reader has to map each letter to its role. This makes the domain-load, native-init and cursor-caching logic hard to follow and easy to misread. Every field and method in this group should have a name that states its role. Behaviour must not change.

Module1 is a partial class that tracks native start-up and teardown across app domains. Several of its members have opaque names. ady and aeb record whether native start-up ran in the process and in a second domain. aef records whether this module started the C runtime, so NativeUninitialize must call _cexit. aec counts domains that loaded the module and have not unloaded it. aep, aeq and aeo are the encoded begin and end pointers of the process exit-callback list and its capacity. bdr, bfs, ber and bek are the cached arrow and horizontal I-beam cursors and their loaded flags. The methods apm, app, aqb, aqc and aqd run the start-up steps, tear down the process, and set, get and free the domain handle. The doc comments spell all of this out, which shows the knowledge exists but lives in the wrong place.

The fix is a pure rename to names that state the role. I want nativeStartedInProcess and nativeStartedInSecondDomain, startedCRuntime, loadedDomainCount, and arrowCursor, horizontalIBeamCursor and their Loaded flags. For the methods I want RunStartupSteps, TeardownProcess, SetDomainHandle, GetCurrentDomainHandle and FreeDomainHandle. For the exit list I follow the C-runtime style the class already uses in __native_startup_state, __native_vcclrit_reason and _exit_callback, giving __onexitbegin_m, __onexitend_m and __exit_list_size. Keeping that family consistent beats inventing camel-case names for three members that sit beside CRT-style ones. I could leave the names and enrich the comments, but the comments are already good and the call sites still read as noise. At sites such as "aow() && !aeb && state == uninitialized" the reader needs the meaning inline. aov and aow are also opaque, but I leave them for a separate pass and keep this change to the listed members.

Because Module1 is partial, a new name must not collide with a member in another part. GetDomainHandle already exists and aqc simply returns it. So aqc cannot take that name and becomes GetCurrentDomainHandle. domainHandle is also already a field, and SetDomainHandle and FreeDomainHandle must not clash with anything elsewhere. The compiler will catch a collision, but I check up front so I don't pick a name that silently overloads something.

Every reference has to move too. NeedsNativeInitialization reads ady and aeb. NativeUninitialize clears ady, aeb and aef and checks aef before _cexit. DomainUnload and the failed-load path decrement aec and call app. Initialize increments aec and calls apm. The text editor's GetArrowCursor and GetHorizontalIBeamCursor read and write the cursor fields. The comments in those places name the old identifiers, such as "when aov holds and ady is not yet set" and "Process-wide teardown (app)", so I update that wording as well or it becomes misleading. The members are internal static, so callers outside the assembly are not affected. Still, any reflection or string lookup by member name would probably break silently, so I need to search for the old names as strings.

Ordering matters and must not shift during the edit. In the unload paths, the Interlocked.Decrement result is captured before the app-domain exit callbacks run, and TeardownProcess runs only when that was the last reference. In NativeUninitialize, _exit_callback runs before the flags are cleared, and the state resets to uninitialized only inside the startedCRuntime branch. I touch only identifiers, never statement order.

Tests should pin behaviour rather than names. Each cursor getter loads once and then returns the cached handle. Uninitialize after a full start-up clears both start-up flags and resets the native state only when the C runtime was started here. Unloading one of two domains does not tear down the process, while the second unload does. A clean build with no leftover references to the old names is the main check.